The ReqIf support component no longer builds against the current core and framework. Several names it uses are now ambiguous or gone, and a few signatures have changed. There is also a rights problem: ReqIf import is checked against the general project import right instead of its own ReqIf import right, and export uses an old combined ReqIf right. The component should compile again and behave as before. ReqIf export should require the ReqIf export right, and ReqIf import should require the ReqIf import right, so administrators can grant each one on its own.

Right now ReqIfService gates ReqIf export with NECESSARY_EXPORT_IMPORT_RIGHTS_REQIF_EXPORT set to ExportImportRights.ReqIf, and ReqIf import with ExportImportRights.Project. Granting project import therefore also unlocks ReqIf import. The rights enum now has separate ReqIfExport and ReqIfImport values, so I point the two constants at those. That keeps every check that reads the constants unchanged while fixing what they test for.

The other failures are compile breaks. Specification and RelationGroup probably now resolve to more than one type through the namespaces this file imports. I add using-aliases that pin them to the ReqIfSupportEntityWrappers wrappers and leave the call sites alone, because the alternative of fully qualifying every use would be a much larger edit. The current-state column builds its PropertyType from RpClassAttributeType.ENUMERATION. The attribute-type enum the code should use is now ReqIfAttributeType in ReqIfSupportViewDatas, with an Enumeration member. An alias that keeps the local name RpClassAttributeType means only that one member reference changes. It also keeps the special CurrentState entry, with IsCurrentState set to true, typed as an enumeration. I still need to check that the numeric value of the new member matches whatever reads PropertyType later.

Two call sites follow signature changes. QueryViewData in QueryReqIfImportView now takes an argument, and I pass null to keep the old parameterless behaviour. The EntityId constructor used when collecting elementsMarkedToExport now takes a fourth value. I pass 0 there, but I should look at what that parameter means, because the entries are later compared only by Id and I don't want a default that changes behaviour elsewhere. The same kind of fixes are needed in sibling files. The mapping and export/import services need the same wrapper aliases. The XML layer needs aliases pointing at the ReqIfModel types instead. One file has an incomplete ProcessStateMachineEntityWrappers using. A check compares against VariantMergeContext.ProjectMerge, which is now Project. The entity wrappers also need Project and DatabaseUser extensions for the mapping and settings collections.

For tests, I want the build itself to pass. Beyond that, a rights test should show that a user with only the ReqIf import right can open the import view, and that a user with only the project import right cannot. The matching pair should hold for export. A test on the import mapping view should confirm the CurrentState entry still carries the enumeration property type.